Two of the attribute-mapping builders in the EA tools class work out the connector's far and near ends in exactly the same way. Each has its own copy of the same comment and the same pair of ternaries on SupplierID versus source.ElementID. If someone fixes or changes one copy and forgets the other, the two mappings drift apart without anyone noticing. I want that end selection stated once, with its explanation in one place, and the generated mappings must stay exactly as they are now.

Right now both methods that build an AttributeMapping from a connector decide the ends inline. If connector.SupplierID equals source.ElementID, the far end is SupplierEnd and the near end is ClientEnd. Otherwise the far end is ClientEnd and the near end is SupplierEnd. The comment explains the rule: the property takes the far end's role, which is source's end, and the link takes the near end's role, which is the mapped class's own end, whichever end the class sits on. The same comment and the same two lines appear in both methods. Nothing is broken. The risk is only that the two copies diverge.

I'll move the selection into a small private static helper that takes the connector and source and returns both ends as a tuple. The doc comment goes on the helper. Each caller then deconstructs the result into farEnd and nearEnd, so the rest of both methods stays untouched. Returning a tuple keeps the single comparison in one expression. Two separate helpers, one per end, would repeat the condition. The EA types have to be written fully qualified with global:: because the enclosing namespace is Selberix.EA.Tools, and inside it a bare EA would probably not resolve to the interop namespace.

Behaviour has to stay identical, including the case where the connector's client and supplier are the same element. In that case SupplierID matches and the far end is SupplierEnd, just as now. No other code needs to change. A test should cover both orientations, source as supplier and source as client, and check that the generated mapping's property and link roles match what the inline code produced, plus the self-association case.